The bar-drawing loop in the summary graphic's data routine walks the usage-time dictionary by hand. It takes an enumerator inside a using block, calls MoveNext in a while loop and reads Current. That adds two extra levels of nesting around logic that is already dense, which makes the day filtering and the noon-to-noon bar placement harder to read and review. I want the loop written in the ordinary idiomatic style. The rendered chart must come out exactly the same: the same days, the same skipped sessions, the same bar geometry and the same colours.

Right now DrawData gets an IEnumerator over summaryGraphics.UseTimeForDrawing and wraps it in a using statement. It steps through with while (enumerator.MoveNext()) and copies enumerator.Current into keyV. The body then does several things. It skips days that dataAnalysis.UsedDatesForSummaryGraphic does not contain. It looks up the day's modes in ModelToUsetimeForDrawing. It skips days before datePeriod.Begin, days on or after datePeriod.End, and days whose mode list is null or does not match the session count. For each remaining session it shifts clock hours before noon into the 24..36 range and draws a rectangle when modeColors has the mode. All of that sits one level deeper than it needs to, only because of the manual enumeration.

There is no functional fault here, only a readability cost. A foreach over the dictionary does what the using/while/Current pattern does. It obtains the enumerator, advances it, binds the current pair and disposes the enumerator when the loop ends or an exception escapes. Switching to it removes the enumerator variable and lets the whole body move out one level. I keep keyV as the loop variable's name so the lambda in Exists and every later reference read unchanged.

The other options the code suggests are more intrusive. I could invert the filters into one combined condition, or pull the session loop into a helper method. Either would change the structure reviewers compare against and makes it harder to confirm that nothing moved. The goal is a change whose equivalence can be checked by eye. So I leave every condition, comparison and arithmetic expression exactly as it is, in the same order, and keep the comments beside the code they describe.

A few details need care. The Exists lambda captures keyV. Since C# 5 a foreach variable is fresh on each iteration, and the lambda runs immediately anyway, so the capture behaves the same. If UseTimeForDrawing is a concrete Dictionary, which it probably is, foreach will use its struct enumerator rather than the boxed interface one. The order of iteration and the disposal are the same either way. Nothing inside the loop modifies the dictionary, so the rule against changing a collection during enumeration applies equally before and after. The indexer on ModelToUsetimeForDrawing can still throw for a missing key, and the comment noting that stays with it.

Nothing else in the file should need to change. Draw still calls DrawXAxis before DrawData, and the comment about the Xgap dependency still holds. The translation, line width and stroke colour set just before the loop are untouched. I should check callers only to confirm that none of them relied on the enumerator being an interface instance. That seems very unlikely, since the enumerator never leaves the method.

A test should render the summary graphic from a fixed data set and compare the page content against output captured from the current code. The data should cover a day missing from UsedDatesForSummaryGraphic, a day before the period, a day equal to datePeriod.End, and a day whose mode count differs from its session count. It should also include a mode without a colour, a session crossing midnight such as 22:30 to 06:15, and a session ending exactly at 12:00:00. Identical rectangles and fill colours across all of these cases pin down that the restructuring changed nothing.